The app can watch whether the camera's SD card is inserted, but it cannot watch whether the card is being formatted. A screen that starts a format has no way to learn when formatting begins or ends, so it cannot show progress or block other actions meanwhile. I want UI code to subscribe to and unsubscribe from the camera's SD card formatting state the same way it already does for SD card insertion.

The start-listening dispatcher has one branch per key. For BRIRERELCameraSDCardIsInserted it calls StartListeningOnKey with that key hardcoded. On success it reads result.Value.BoolValue, logs it, and forwards it with Listener.Send under the same hardcoded key. The stop-listening dispatcher has a matching branch that calls StopListening with that key. BRIRERELCameraSDCardIsFormatting has a key but no branch in either method, so a request for it matches nothing and probably does nothing. The formatting state is also a single boolean. Its handling would be the same as the inserted handling except for the key.

So I'd rather widen the existing branch than copy it. Both the start and stop conditions will accept either key. The hardcoded key inside becomes the `key` parameter for the service call, the log line and Listener.Send, and the lambda captures `key`, so each subscription reports under the key it was registered with. I have to replace every hardcoded use. If one is missed, formatting events would be sent to insertion subscribers. The stop branch must change too, or the formatting listener could never be removed. A test should subscribe to each key and check that a value arriving on one key reaches only that key's listener. It should also check that stopping the formatting key unregisters it and leaves the insertion listener alone.